The Analyze Table view has three layout faults. The filter bar with the merged/single/both and alt-sequence drop-downs floats at a fixed spot on top of the results table. It covers rows, does not follow resizing, and is too short for its contents. The single-well FAM and VIC amplitude charts start empty, so the code that fills their amplitude, threshold and positive/negative series has nothing to draw into. The threshold row also shows "Auto" check boxes that do nothing when clicked. The view should lay out cleanly, draw its charts, and show no dead controls.

Right now the control adds panel1, the filter bar that holds comboBoxTableMergedSingleBoth and comboBoxTableAltSeq, directly to its own Controls, ahead of QSAnalyzeTableMainPanel. That main panel is docked Fill. panel1 is not docked at all: it sits at Location 549,166 with a size of 660 by 30, so it floats over whatever the table shows at that spot. It ignores the splitter and the window size, and 30 pixels is probably too short for what it holds, so the lower controls get clipped.

The filter bar belongs to the results table. I will move it into splitContainerAnalyzeTop.Panel1, where qsTableCtrl1 already lives, dock it Bottom, and make it 56 high. I add it after qsTableCtrl1. WinForms docks the last-added control first, so the bar should claim the bottom strip and the table should take the rest. That assumes qsTableCtrl1 is docked Fill, which I still need to confirm. The leftover Location on panel1 stops mattering once it is docked. I also drop the control-level Controls.Add so the bar has only one parent. The section comment will say the table sits over its filter bar.

chartFAM and chartVIC are QSChart instances, but nothing in the setup gives them a chart area or any series. The table's code looks series up by name: seriesAmplitude, seriesThreshold, seriesPosAmplitude and seriesNegAmplitude. Against empty charts those lookups either fail or draw nothing. I could have the drawing code create missing series lazily. But then every place that touches the charts would need the same guard, and the names would be spread across the code. It is simpler to build both charts the same way at construction. Each gets one ChartArea named "Default" and the four series bound to it. seriesThreshold is a Line, since it traces the threshold; the three amplitude series are FastPoint, since they plot many droplets. A single loop over both charts keeps them from drifting apart. I should still check any code that calls Series.Clear or adds series itself, so it does not collide with these names.

The Auto check boxes, checkBoxAutoThresholdFAM and checkBoxAutoThresholdVIC, sit in panel1_1 and panel1_3 next to the threshold labels. As far as I can tell, the only code that touches them is Initialize, which unchecks them. No handler reads a click, so the boxes look like a feature that does not exist. I will stop adding them to the panels and drop their location, size and "Auto" text. I will keep constructing and naming them so Initialize still finds them. Deleting them outright would mean changing Initialize, which is more than this layout fix needs. The labels keep their positions, so the row does not shift.

For edge cases, the splitter's SizeChanged handler and SplitterDistance of 488 stay as they are. I should check whether splitContainerAnalyzeTop_SizeChanged or QSAnalyzeTableCtrl_SizeChanged moves panel1 by hand with its old absolute position in mind. If so, that code now fights the docking and should go. Hiding or showing the bar also needs a quick look, since a Bottom-docked bar leaves a gap if it is hidden without relayout.

A test should build the control and check four things. Both charts have a "Default" area and all four series with the right chart types. panel1's parent is splitContainerAnalyzeTop.Panel1 and its Dock is Bottom. Neither Auto check box is in the threshold panels. Initialize still runs without error.